The ProjectsTests static constructor still carries a temporary debugging hook, marked //DEBUG. It appends every first-chance Xunit, timeout, invalid-operation or key-not-found exception to a fixed file under /tmp. That is leftover noise from chasing flaky failures. It should go, so the test class only does its real setup.

Today the static constructor of ProjectsTests does two things. It registers a class handler on Control.LoadedEvent that collects every loaded MenuItem into the static Menu list, which the tests rely on. It also subscribes to AppDomain.CurrentDomain.FirstChanceException and writes the message and stack trace of matching exceptions to /tmp/projects-fail.log. That second part was only there to see why the projects tests were failing. It fires on exceptions that are caught and handled as well. It writes to a hard-coded path that may not exist on every machine, and the log grows across runs.

The investigation behind it seems done. The related fixes are probably elsewhere: NextVersion now uses LayerFolder, and the terminal tests run from Harness.Repo. So I drop the subscription and shrink the constructor to an expression body that keeps only the MenuItem handler. The tests' behaviour should not change, because the hook never affected an outcome. No new test is needed; the existing projects tests passing without the log is enough.